The seeded physical persons in the start data have a passport number but no person type and no document type, issuer or issue date. When one is picked as an existing owner in an application form, the identity document comes through incomplete. Seeded people should carry complete, realistic document data so these flows behave as they do with real records.

The helper that builds a physical person fills in name, birth date, the passport number, inspectorate, address and citizenship, but leaves PhysicalPersonType_Id, IdentityDocumentType_Id, IdentityDocumentIssued and IdentityDocumentIssueDate empty. The registration form now sets a Russian passport type for a new physical applicant, and its handlers read that type whenever the document changes. A seeded owner with a number but no type probably leaves the copied document half-filled. I could special-case the form or the tests, but the seed data should look like a real private person.

So every seeded person becomes PhysicalPersonTypeConsts.PrivatePerson. When passport is null, the document type, issuer and date stay null, so no document is invented for people without one. Otherwise the type is IdentityDocumentTypeConsts.PassportRF, with a regional police issuer and an issue date of birthDate plus 20 years. The ternaries need the casts to Int64? and DateTime?. The car registration test now opens a new application and picks "Орлов Денис Сергеевич" as the owner. It should pin that the picked owner's birth date reaches the form.